While the car data is being polled, the screens refresh once for every vehicle in a pass, offline ones included, and not once per pass. A value that changed for one car is then redrawn before the rest of the pass is read, so the "changed" marking does not hold until the next pass. The polling gap is also measured from before the wait and not from when the wait ended. Refreshes should fire once per pass, after all vehicles are read, and passes should be spaced evenly.

Right now the throttle method sets _lastpolling to the current time before it checks the elapsed time and sleeps. The next interval is therefore measured from the start of this wait. Any delay that was slept, and any time spent logging, counts toward the next pass, so the gap between passes is shorter than the 3000 ms target. I will take a fresh DateTime.Now after the sleep and the performance log, so that each pass is measured from when the previous wait returned.

In the polling loop, DispatcherRefreshEvent is raised inside the per-vehicle block, and its comment says it fires for every vehicle, offline ones included. Subscribers redraw part-way through a pass. A value flagged as changed is probably reset or overwritten by the redraw that follows for another car. I will move the raise out of the per-vehicle block so it fires once after all vehicles in the pass are read, and keep the null check. The view that builds the grid on first call also has to clear its children so that no stale labels remain. Tests should show that a change made outside the app, such as starting a charge or sleeping the car, appears on the Tops screen after a pass, and that the offline view shows up once the car is asleep.